When I restart the Digital Max/Min plugin from a saved configuration and then program the meter from the summary page, my saved configuration file should still be on disk afterwards. Losing it means the setup has to be rebuilt from scratch next time.

The restart path already works up to the summary. The existing test replays a saved configuration and checks that the summary's savedfile box holds that same path. What happens next is the concern. The program handler, program_off_Click, probably treats the file named in savedfile as a working file it may discard once the firmware is written. That holds for a walk that started from scratch, but after a restart the path is the user's own kept file. The handler has to tell the two cases apart and leave a kept file alone. Whatever cleanup it does for a fresh working file still needs a look so that it keeps working. The Digital USB plugin follows the same pattern and needs the same treatment.

To pin this down, I extend the restart test rather than writing a new one. Once the summary appears, I write placeholder maxmin.hex and maxmin.bin files into Outerwin.FirmwareFolder so the programming path has firmware to find and runs through. Then I call program_off_Click on the summary form and assert that the configuration file still exists. The check is on the file being present, not its contents, because keeping the file is the outcome the user cares about.